Tapping or clicking on one of the history tab labels in the tab strip does nothing. The labels cover the strip and take the mouse for themselves. A tap on a tab should act exactly like a tap on the strip at that spot, as it does on the device.

Today each hisTabMent label is created with DelGe.setLabelPrm, added to panel6 and kept in tabBtms. The strip's behaviour lives in panel6_MouseDown and panel6_MouseUp. A Label is a control in its own right, so a press over a tab goes to the label and never reaches panel6. On the device the label lets the tap through to the panel, which is why it works there. I could turn the labels into owner-drawn text on panel6, but that would mean rewriting how tabBtms is laid out.

Instead, I hook each label's MouseDown straight to panel6_MouseDown. For MouseUp, which probably decides the hit from the release point, I pass panel6 as the sender. I also move the point into panel6's coordinates by adding the label's Left and Top, and keep Button, Clicks and Delta as they are. panel6_MouseDown still gets the label as sender and label-relative coordinates, so I need to check whether it uses either one. A test should press and release on several tabs and confirm that the same tab is chosen as when releasing on bare panel6 at that point.